The subdivision component's file holds its own copy of the `VertexData` class, which records the anchor and boundary flags plus the crease and neighbour indices for each vertex. That helper now lives in the shared `AmebaMesh_F` library, so this copy is a duplicate that can drift out of step. The subdivision code should use the shared type instead.

Right now the `Ameba` namespace in this file declares `VertexData` itself, after the subdivision component. It is a plain holder with `IsAnchor`, `IsBoundary`, `CreaseIndices` and `NeighbourIndices`, and a constructor that takes the two flags and creates empty lists. Meanwhile the components are moving toward the shared `AmebaMesh_F` library. Keeping a second `VertexData` here risks two diverging copies, and if both end up in scope, references to `VertexData` quietly resolve to the local copy.

So I will delete the local class and add `using AmebaMesh_F;` so that the existing references resolve to the library's type. Because nothing else in the file changes, I still need to confirm that the library class has the same public field names and the same `(bool, bool)` constructor. If it does not, the subdivision code will either fail to compile or quietly behave differently. The odd `MethodImpl(NoInlining)` attribute on the constructor has no functional purpose here, so losing it should not matter.

Other components are switching to `using static AmebaMesh_F.FreeFunction`, so this file probably needs to be checked for the same pattern. The main test is a build without errors. Beyond that, a subdivision run on a mesh with boundary and crease vertices should give the same result as before.